The relation grapher's control-path check mislabels device pins. Today it decides a device is expected on a path only through the pin's own ConnectionPin link, so some device pins sitting on the path are probably reported as SUPERFLUOUS. The check should recognise a device pin whenever its master connection pin is a control point of that path.

In this debug grapher, each node of a control path has its connected pin taken, and only the pins that are OccControlPoints are kept. The point goes into the devices set only if p.ConnectionPin is non-null and cpath.HasControlPoint holds for that pin's ID. Slaved control points the indexer does not know, and that are neither splice nor device, get labelled SUPERFLUOUS. The check relies only on the ConnectionPin property. That link is probably not always filled, or it may disagree with the organizer's master relation, so points that really belong to a device fall through as superfluous.

I want the organizer to be the source of truth: p.ParentOrganizer.GetMasterOccsFirstIs<OccConnectionPin>(p). I keep both guards, the null check and the HasControlPoint test on that pin's ID. I call the lookup twice, which is harmless in debug code, though a local would read more cleanly. A test should cover a control point whose master connection pin lies on the path. It should be treated as a device and not flagged SUPERFLUOUS. A point with no master connection pin should still be left out of devices.